The mesh part iterator wrapper packs most of its members onto single lines, with the method signature, opening brace, body and closing brace all on one line. This clashes with the multi-line methods next to it and with the other FME Objects wrapper classes, which are being brought into one consistent layout. One-line members are harder to read, harder to diff, and awkward for setting breakpoints on the body. The wanted outcome is a fully consistent layout for this class, with no change to its behaviour or its public surface.

In FMEOMeshPartIterator, Next, Reset, the texture-coordinate index getters (front and back), GetVertexIndices, GetVertexNormalIndices, HasTextureCoords, HasTextureCoordsBack, HasVertexNormals, Seek and SideExists are each written on one line. Each one forwards to fmeMeshPartIterator_. Some return the native result directly. The others pass the native status through Check. Members such as GetAppearanceReference and NumVertices, which sit just below, already use the multi-line form. So the class mixes two styles, and the one-liners are the odd ones out. This is part of a wider formatting pass over the wrappers. The surface wrapper, the part iterator and the mesh class are being reshaped the same way, with one statement per line, blank lines between members, and long parameter lists wrapped.

I keep this file's own brace convention. Here the opening brace stays on the signature line and the body goes on its own indented line, as GetAppearanceReference already does. I don't switch it to the next-line braces that some of the other wrapper files use. Each file follows its own existing style, so the pass reflows members and does not change brace style. Blank lines go between the methods so that each one stands apart.

Behaviour must not move at all. Every call keeps the same arguments. GetTextureCoordinateIndices still passes false, GetTextureCoordinateIndicesBack passes true, HasTextureCoords passes false and HasTextureCoordsBack passes true. Each Check wrapper stays where it is, and the methods that return a value still return the native result directly. No signatures, access modifiers or member order change. The edge case to watch is an accidental swap of those true/false flags while retyping, so I compare them carefully. Nothing else in the project should need to change, because callers see the same API.

No new test is called for. The existing tests that exercise mesh iteration should still pass: stepping with Next and Reset, Seek, reading vertex, normal and texture indices on both sides, and SideExists. A build plus those tests is enough to confirm that the reformatting is behaviour-neutral.